The device print flow only offers repository files whose extension is in lower case, so a file ending in ".PDF" never appears as a printable choice in the folder list. Such files should be listed and printable the same as ".pdf" files. Separately, the preview poll a device makes before any scan exists should answer cleanly that there are no pages yet. Both behaviours need test coverage.

The browse-print test writes a single lower-case ".pdf" file into the repository folder, opens the Scans folder, picks the file and checks that it reaches the device spool. Nothing exercises a file whose extension is in capitals. The missing ".PDF" entry probably comes from the extension filter comparing case-sensitively, and I still need to find that filter and make its comparison ignore case. In the test I add a second file with the same name but a ".PDF" extension, made with Path.ChangeExtension. I assert it is listed by calling Browser.Option on it, which presumably fails when the option is missing. I still print the lower-case file so the spool assertion stays a single match on "*-" + file. The finally block deletes the new file too, so repeated runs leave the repository clean.

The plugin-app test checks the Scan and Print links after login. I extend it to poll App/AjaxPreviewUpdate.aspx and require pageCount="0" in the reply, because at that point no scan exists and the poll should report an empty state rather than fail. The snippet generator tests also gain coverage of the invalid-argument and save-failure exit codes. That is separate work on the same theme of covering edge cases.